Block reads of EEPROM and flash report failure whenever the first byte of returned data is nonzero, although the data itself comes back intact. Valid replies should count as successes no matter what the data contains, so that callers stop rejecting good reads.

In the protocol manager, two block-read paths work the same way. Once CheckPayLoadValidityHelper accepts the frame, they copy RxDataLen - 8 bytes starting at payLoad[6] into readData. They then derive the result from payLoad[6] == 0 ? 0 : 1. The existing comments already admit that payLoad[6] is both the first data byte and the byte tested as the result. The reply carries no separate result byte. That means any block whose first byte is nonzero shows up as a failure, even though the frame passed validation and the copied data is correct.

I will set the result to 0 whenever the frame is valid and leave the invalid-frame branch alone. I will not shift the copy offset to skip a supposed result byte, because that would drop real data. I will also rewrite both comments.

A theory test for Eep2ReadBlk and FlashReadBlk should build a reply whose data starts at 0x5A. It should assert a Result of 0 and a BytesDataStream equal to the sent bytes.